The Spurplan editor's Schaltmittel-Stellen classes, such as the one for Blockabschnitte, still use the editor's own Schaltmittelzustandtyp enum for their switching state. The shared client/server interfaces in ESTW.ClientServerInterfaces.ESTWStellwerk already define the state a Schaltmittel can take. Keeping two separate enums means the editor and the interlocking side can drift apart, and every value has to be mapped between them. The editor should use the shared state type throughout. Saved plans and validation must keep working as before.

Right now ESTWRootBlockabschnittSchaltmittelStellen stores its state in a private Schaltmittelzustandtyp field. It exposes that field as the Zustand XML attribute and accepts it in the full constructor. The validity check compares Zustand against AUS, Undefined and Umschalter_Pos2 to Umschalter_Pos4 when neither Gleisfreimeldung nor Kontakt is set. It also rejects Undefined outright. A string-valued property parses a text into the enum with Enum.Parse, or falls back to Undefined on null. GetAllStates returns the names of AUS, Impulsausgabe and Umschalter_Pos1 to Umschalter_Pos4 as strings for the UI. The sibling classes for Zugstrasse, Rangierstrasse and MittelweichenTeilFahrstrasse follow the same pattern.

The need comes from duplication. The shared ESTWStellwerk interfaces carry a SwitchState type. The editor's private enum describes the same concept, so anything passed across has to be translated. I want the editor to use SwitchState directly. One option is a conversion layer between the two enums, but that keeps the duplication and adds mapping code that could silently go wrong. Another is aliasing. I prefer a plain type swap: import ESTW.ClientServerInterfaces.ESTWStellwerk and replace Schaltmittelzustandtyp with SwitchState in the field, property, constructor parameter and every member access.

The code depends on member names, not only on the type. Enum.Parse turns stored strings back into values, and GetAllStates feeds names to the UI. XmlSerializer also writes enum values by name unless XmlEnum attributes say otherwise. SwitchState therefore has to provide AUS, Undefined, Impulsausgabe and Umschalter_Pos1 to Umschalter_Pos4 under exactly those names. I still need to check whether either enum carries XmlEnum attributes. If the names or attributes differ, existing plan files would fail to load or change meaning. The Undefined fallback for a null string relies on SwitchState having an Undefined member too.

I keep the validation logic itself untouched and only rename the enum references. The conditions keep their present shape, and this class's check still differs from the Zugstrasse one in which states it allows. Changing behaviour here would mix a semantic change into a type migration. The same holds for the Parse fallback and the contents of GetAllStates.

Beyond this class, the other Schaltmittel-Stellen classes need the same swap, and so does every caller that builds them with Schaltmittelzustandtyp values. That probably includes dialogs, copy helpers and import code, which I still have to find. The old Schaltmittelzustandtyp definition can probably be removed once nothing references it, but that needs a check across the project. If the shared assembly isn't referenced by the editor project yet, the reference has to be added.

A test should round-trip a plan through XML serialization for each state and confirm Zustand comes back the same. It should also check that an existing file with the old attribute values still loads. Every string from GetAllStates should parse back through the string property to the matching SwitchState, and a null string should yield Undefined. The validity check should give the same results as before for each state, both with and without Gleisfreimeldung or Kontakt set.